The remote FAP code sets completion and reason codes with bare numbers: 2 for a failed call, 0 for success and no reason, and 2018 or 2019 for bad connection or object handles. Readers have to know the MQ code tables to tell what a call reports, and a mistyped digit would pass review. The request is for these assignments and comparisons to use the named MQ constants, so the intent is plain where it is written. What callers receive must not change: every call keeps returning the same completion and reason values it returns now.

Today this part of RemoteFAP writes raw integers into pCompCode and pReason. The unsupported message-handle calls (MQDLTMP, MQMHBUF, MQBUFMH) set 2 and 2298. MQBEGIN starts at 2 and 2012 and, when the handle is a RemoteHconn whose share option is not 32, switches to 2 and 2018. authenticate and getMetaData set 0 and 0. honourRRS sets 2 and 2012. Sibling files of RemoteFAP behave the same way. The MQCB and MQCTL paths build JmqiException with a literal 2, the MQCONN and MQOPEN paths compare pCompCode.x against 2, and MQCB writes 2019 when no proxy queue is found.

Nothing is broken. The problem is readability and the risk of error. A bare 2 next to a bare 2012 gives no hint which one is the completion code. A stray 0 could mean MQCC_OK or MQRC_NONE. The file already reaches for named values in places: com.ibm.mq.constants.CMQC.jmqi_MQHC_UNUSABLE_HCONN is used when a connect fails. So I want the completion codes to read as MQCC_FAILED and MQCC_OK. I also want the reasons to use a name wherever I am sure of it: MQRC_NONE, MQRC_HCONN_ERROR for 2018 and MQRC_HOBJ_ERROR for 2019.

I use com.ibm.mq.constants.MQConstants, fully qualified, in every file that takes part. That matches how the existing CMQC reference is written, and it avoids adding using directives across the partial-class files. A local alias or a private field per file would be shorter, but it would scatter definitions of the same values, which is the thing I am trying to get away from. Reasons such as 2298, 2012, 2488 and 2202 stay numeric in this pass, and so do the comments that quote "completion code 2 and reason 2298". This pass changes only the spots where I am certain of the mapping. I make no behavioural change.

The risk is purely in the values. I still need to confirm in MQConstants that MQCC_FAILED is 2, MQCC_OK is 0, MQRC_NONE is 0, MQRC_HCONN_ERROR is 2018 and MQRC_HOBJ_ERROR is 2019. They also need to be int-typed so the assignments to Pint.x and the != / == comparisons compile unchanged. If any of them were static readonly rather than const, these uses would still compile, because none sit in a switch label or attribute. Still, that is worth a glance. The swaps inside lambdas passed to mqiExchange are plain expressions, so they behave the same.

Beyond this file, the same substitution has to reach the other RemoteFAP parts that construct JmqiException with a literal 2 or test pCompCode.x against 2. That covers the failure helper, MQCONN, MQDISC, MQOPEN, MQCB and MQCTL. Otherwise the class ends up half converted. Other files probably have their own literals too, and those still need a look.

A test should pin down that nothing observable moves. MQDLTMP, MQMHBUF and MQBUFMH should still return 2 and 2298 and leave pDataLength alone. authenticate should return 0 and 0 for any user ID and password. MQBEGIN on a RemoteHconn with a share option other than 32 should yield 2 and 2018. honourRRS should yield 2 and 2012. The MQCB path with no proxy queue should report 2 and 2019, and a failed connect should still mark the handle unusable. Asserting against the literal numbers, not the constants, keeps the test honest about the wire-visible result.